The home-screen level-scroll window code uses throwaway local names that hide what each value is: lastI for a slot's vertical offset, dd for a button's fall time, scale1 for the landing tween, widget1 for a star sprite, ff for a random frame-change interval. Anyone tuning the drop, landing or star layout has to work backwards from the arithmetic to learn what they are looking at. The locals should carry names that say what they hold, with the window's layout, timing and animation behaviour left exactly as it is. Similar cleanup is wanted across the neighbouring home-screen UI classes.

The window builds several parallel lists for GKNum level buttons. For each index i it works out a slot offset, i * HomeScrollViewItemJanGe + i * GKImageH. It stores a position at that offset minus 189 in ButtonJianGeList. It then records a fall time in ButtonDownTimeList. The first button gets HomeScrollViewItemDownTime. Each later button gets that first time scaled by (lastPosY - tempPos.y) / (lastPosY - ButtonJianGeList[0].y). ScaleButton adds a TweenScale that squashes the button on landing. The star loop adds sprites through NGUITools.AddSprite. A separate method fills ButtonChangeTimeList with random intervals between HomeScrollViewItemChangeTimeMin and HomeScrollViewItemChangeTimeMax.

None of that logic is wrong. The problem is that the locals carrying these values are named lastI, dd, scale1, widget1 and ff. "lastI" is the worst of them, because it suggests a previous index rather than a pixel offset. The comments above the loops already explain the intent: offset per level, fall time proportional to distance, a Once tween so onFinished fires. The names should say the same thing the comments say.

I'll rename the locals in place: lastI becomes slotOffset, dd becomes downTime, scale1 becomes ButtonTweenScale, widget1 becomes star, and ff becomes changeTime. I could pull the offset or fall-time arithmetic into small helper methods, but that changes the file's structure and invites behavioural drift in a pass that should be purely cosmetic. Every expression, constant and call order stays the same. The magic 189, the 0.6 star scale and the tween's from vector of (1, 0.5, 15) all stay as they are. Naming 189 would be reasonable, but the comment's worked example already refers to it, and changing it is a separate concern.

The edge cases are the ones the code already has, and I am not touching them. The comment notes that if lastPosY equals the first slot's y, the fall-time division is by zero. The renamed downTime inherits that unchanged. I have to make sure each new name does not shadow a field or another local in the same method. ButtonTweenScale is capitalised like ButtonTransform beside it. Inside ScaleButton, though, it is a local, and it must not collide with any member of that name, so I'll check the partial class's other parts. changeTime and star are scoped inside their loops, so the renaming is fine there.

The same kind of cleanup goes into the sibling classes. In LevelBlockItem, ammoun becomes highScore and num7 becomes changeTime. A redundant (int) cast on an already-int j and a .ToString() on a string label text also go. In UIGacha and RenAnimation, obj and go2 become popup. In Buff_Item, r becomes target, and the redundant .gameObject hops on what are probably GameObject fields go away. Those hops only compile if the fields are GameObject and not components, so I should confirm the declarations before dropping them. The same applies to UnlockAnimation in LevelBlockItem, since its sibling oldUnlockAnimation already calls SetActive directly.

Since nothing observable should move, the useful check is a regression one. For a fixed GKNum, image height, gap and lastPosY, ButtonJianGeList and ButtonDownTimeList should hold the same values before and after. The landing tween should still run once from the squashed scale back to the button's scale and fire ScaleOnFinished. The stars should sit at the same positions and scale. ButtonChangeTimeList should still get GKNum entries within the configured range. A clean compile of the whole project confirms the renames left no dangling references.